Quest rules misbehave in four ways. An Active quest never returns to Inactive once its disablers are met, because disablers stop being checked after activation. Loose quests assigned directly to the QuestManager are added once for every entry in the list, so each one is registered several times and produces duplicate "Quest ID" log lines. Removing a quest leaves its disablers and fail requirements in the evaluation caches, so it keeps being evaluated. A counter fed by a per-frame data source loses its progress on frames with nothing new. All four should be fixed and covered by tests.

The trigger pass in QuestManager evaluates a trigger only when the owning quest's state is below QuestState.Active. Disablers go through the same trigger index, so they are skipped as soon as a quest activates. The fix I want keeps the reliance on QuestState ordering. Quests below Active still evaluate triggers and disablers as before. An Active quest evaluates only the triggers found in its OwningQuest.Disabler array, which I can check with Array.IndexOf. I considered a separate disabler pass, but it would duplicate the remote-quest and ShouldEvaluateElement checks, so extending the existing condition is simpler. The comment needs updating to match.

Loading loose quests loops over m_loadQuests and calls AddQuestsFromList(m_loadQuests, "QuestManager") on every iteration. That adds the whole list once per element, which explains the duplicate "Quest ID" lines. A single call guarded by the length being greater than zero fixes it. For quest removal, RemoveQuestFromTriggersRequirementsCache only walks Triggers and CompletionRequirements. I will extend both loops so they also cover Disabler and FailRequirements, indexing past the end of the first array into the second. This also keeps the new disabler evaluation from reaching quests that have been removed.

The counter problem is probably in BaseCounterRequirement or in how the manager calls ClearPerFrameData. When a source clears its per-frame value, the cached count seems to overwrite accumulated progress instead of adding to it. That code still needs a closer look before I change it.

The tests run in the rules fixture. The first completes "Lead" and checks that "WhileLead" drops from Active to Inactive. The second checks that "Kills" loads and that no log line starts with "Quest ID". The third removes "Lead", runs frames, and checks that no user quest remains for it. The last registers a test KillsSource with a KillsRequirement that reads Kills into m_updateCache. It feeds two kills, then runs quiet frames, three times over, and checks element 2's progress and that "Kills" completes.